Manager lookups across the game scripts are verbose and hard to read. Every call to the audio, ad, player data, scene loading, analytics and IAP managers goes through `SingletonBehaviour<X>.Instance`. That generic wrapper adds noise to long lines such as the coin doubler purchase call, and it hides which manager is actually being used. I'd like these call sites to read simply as the manager's own name followed by `.Instance`, consistently across the game screen, menus and IAP code. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Right now the game screen logic reaches every manager through the generic base type. `InitGame` reads the high score, resets `currencyToEarn`, requests an interstitial and starts the countdown audio, all via `SingletonBehaviour<...>.Instance`. The same pattern runs through `GameOver`, the emergency-timer handling, the pause path that hides the banner, `SendEndGameAnalytics`, and the power-up and multiplier handlers. The menus and `IAPManager` follow the same pattern. Nothing is broken. The cost is readability: a line like the `BuyProductID` call in the coin doubler menu nests the generic form twice, and the real subject of each statement gets buried.

The cause is how the singleton is exposed. `IAPManager` is declared as `SingletonBehaviour<IAPManager>`, and the other managers are probably built the same way. The static `Instance` therefore lives on the generic base, and callers have been naming that base explicitly. In C#, a static member of a base class can also be reached through the derived class name. `IAPManager.Instance` binds to the same `SingletonBehaviour<IAPManager>.Instance` member, so the shorter spelling is the same lookup written more simply. The code already reaches into `AdManager` by name for `AdManager.VideoType`, so that spelling fits the surrounding style.

I considered other options. A `using` alias per manager would need boilerplate in every file. A static accessor or service-locator class would add a new type and a second way of reaching the same objects. Injecting references into each `MenuHandler` would change object wiring and initialisation order, which is a much bigger and riskier change than this cleanup deserves. Writing the derived class name needs no new code at all, and it keeps every call routed through the existing singleton mechanism.

The change only holds if each manager really derives from `SingletonBehaviour` of itself. If one of them instead inherited from `SingletonBehaviour<SomeBase>`, the short form would return the base instance typed as the base, and member access could fail or resolve differently. I still need to confirm the declarations of `AudioManager`, `AdManager`, `PlayerDataManager`, `SceneLoader` and `AnalyticsManager`. I also need to check that none of them declares its own static or instance member named `Instance` that would hide the inherited one and change what the call returns.

Null handling stays as it is. `SendEndGameAnalytics` still stores `AnalyticsManager.Instance` in a local and checks it for null before building the event dictionary, and that guard is unchanged. No other call site gains or loses a null check. `GameOver` still caches `PlayerDataManager.Instance` into `pdm` but then reads `PlayerDataManager.Instance` again for `currencyToEarn`. I'll leave that as it is, since tidying it is outside a pure renaming pass.

The same substitution has to be applied wherever the long form appears: `IAPManager`, `CoinDoublerMenu`, `PauseMenu`, `NoAdsMenu`, and any other scripts that use it, so the codebase doesn't end up with two styles. The main check is that the project compiles. Beyond that, a small test should assert that, for each manager, `X.Instance` and `SingletonBehaviour<X>.Instance` return the same object. That pins down the self-referencing inheritance this cleanup relies on. A quick play-through should confirm that nothing observable changes: countdown and game-over audio, banner hiding on pause and game over, currency accrual, and the purchase flows.